Several test classes for the MarketUtil sample each carry their own private copy of the same plumbing. There is the walk from the cover through the restore alert and the chapter 1 thumbnail, then next up to a given frame. There is a reflection read of the controller's private state manager, and a lookup of a button by style. The copies have already drifted: the fullscreen tests assert a frame id, and the video and quiz tests loop until it matches. I want one shared way to reach a page, read the state and find styled buttons, so each test only says what it checks.

In the video tests today, `OpenVideoFrame` starts the viewer with optional resources and dismisses the restore alert. It clicks the `chapter1_thumb` texture and clicks the `search-next-button` until the current frame id is 13, then waits `Player.SettleFrames`. `State` reaches into `MyController._stateManager` with `BindingFlags.NonPublic | BindingFlags.Instance` to get the `IState`. `Control` finds a button by style. The quiz tests have the same three helpers under the names `Open(frameId, resources)`, `State` and `Styled`. The fullscreen tests have `OpenFrame(nextClicks)` and `Toggle`, which count clicks instead of looping on the id. Three copies of one idea means a fix to navigation or to the reflection lookup has to be made three times, and they already differ.

The natural home is the shared `Viewer` static class, which already owns `Start`, `DismissRestore`, `Find` and `Click`. I'm adding `Styled(style)` there as the button-by-style lookup, and `FrameId(controller)` for the current frame id. I'm also adding `States(controller)`, which returns the `StateManager` itself and not just its `state`. Returning the manager keeps the helper general, since some callers may want more than the current state. Here the callers write `Viewer.States(controller).state`. The reflection moves with it, so the test files drop `using System.Reflection`.

The page opener becomes `Viewer.OpenPage(frameId, resources, data)`. It loops on `FrameId` like the video and quiz versions, rather than taking a click count, so a caller names the frame it wants. The fullscreen tests then say `OpenPage(10)` and `OpenPage(11)` instead of 0 and 1 clicks. The optional `data` argument is passed straight to `Start`. After arriving, it waits 10 frames so the page is loaded. The old helpers waited `Player.SettleFrames`, so I still need to check whether that constant is also 10, or whether any test depends on the longer or shorter wait.

One edge case: the loop clicks `search-next-button` until the id matches. If a frame id is never reached, or the next button disappears, `Styled` returns null and `Click` on null will probably fail rather than hang. That is acceptable for tests, but it means the page ids passed in must really be chapter 1's first frame or lie ahead of it. The fullscreen tests lose their explicit assertion that they landed on frame 10 plus the clicks. The loop condition now guarantees it instead. I'm also adding a `Drag` helper alongside the others for callers that need a drag gesture.

In this file, every `OpenVideoFrame()` becomes `Viewer.OpenPage(13)`, or `Viewer.OpenPage(13, resources)` where an edited manual is loaded. Every `Control(...)` becomes `Viewer.Styled(...)`, and `State(controller)` becomes `Viewer.States(controller).state`. The local `Preview`, `EditedManual`, `AssertNear` and `Movie` helpers stay, since they are specific to the video page. The quiz and fullscreen files get the same treatment, and other test files with their own copies probably need a look too.

The tests themselves should keep asserting exactly what they did. The video frame is in `stateVideoPlayer` and previews sit in `listVideoRect`. Play, pause and stop act on the movie and audio. The menu button returns to the previews, and the pie menu pauses playback. The quiz progress and state checks also stay. If they all still pass after the swap, that confirms the shared opener lands on the same pages and leaves them in the same state as the private copies did.